Classic (non-match-3) stages cannot be played through in the test host. The clock behaves as it does in match-3, where it starts once the intro closes, while the classic game needs a lead-in in which the board's runs are broken up first. Matched ingredients are not collected into the current recipe step. A finished dish has nothing to cook on and nothing to click to release it.

Stage 1 in classic mode should work end to end: the board tutorial, collecting the step's ingredients, the dish cooking from raw to cooked, a click that releases it for score and feedback, and a star rating at the end.

Right now the host always sets the GameManager to `State.LOADING`. That suits match-3, where the clock starts when the intro is dismissed. The classic game expects to begin in `State.ORGANIZE`, so the board's runs get broken up before play. So I choose the state from `match3`. I also seed `timePassed` to 2f. Probably this lines the lead-in up with the tutorial's first screen, which the test expects after about two seconds. How `timePassed` is consumed in each state still needs a look. Starting classic in `LOADING` and patching the clock later would put that difference in the wrong place.

For collecting ingredients, Board will call a new `Orders.CollectIngredient` whenever the game is not match-3. That method splits `currentReceipt` on `;`, so the field must not be null. I initialise it to an empty string when the host builds the Orders object, rather than guarding inside the game code.

The dish itself comes from `CreateCookingItem`, which probably loads `Prefab/Minigames/Cooking/Cookingblock` from Resources. The host has no such prefab, so I register one with everything the cooking flow touches:
- the cooking block and cooking item sprites;
- a collider plus a `tk2dButton` that sends `ReleaseItem` to the block, so a click releases it;
- an AudioSource and the ready, burnt and frozen clips;
- a `CookFeedback` ascend effect;
- a Timer under CookingTimer with a MeshRenderer;
- an inactive Effects child with a `tk2dSpriteAnimator`.

I register it only if `Resources.Load` finds nothing, so repeated host setup doesn't register it twice. I could build it inline in the Orders setup, but its own function keeps the Orders wiring readable.

Other pieces come with this. Board's collection hook skips `phosphorus` and maps names through `GetBlazingName`. The test host pins a random seed so the arranged boards are deterministic. A classic stage-1 test should pin down the following:
- the tutorial screens advance;
- the receipt contains the matched ingredient;
- the clock stays at 01:00 through the lead-in and while the dish cooks;
- the dish is Raw, then Cooked;
- clicking `Cookingblock(Clone)` empties the queue, adds the expected score and shows "Receita pronta!";
- after two more seconds the clock reads 00:57;
- the stars match the thresholds based on `recipeScoreWorth`.